The permit helper code still reaches the service locator through the old BrateRex.Qx.Extensions namespace, which no longer matches where the shared helpers live. These references need to point to the current location so the Permit helpers compile and resolve services correctly.

In this file, two methods create a batch of link services and then fetch the auto-code generator with BrateRex.Qx.Extensions.SC<S_AutoCode>.I. Across the HelperInfo classes, the service locator SC<T> and the session LoginInfo are being referenced from new homes. SC moves up to BrateRex.Qx, LoginInfo moves to BrateRex.Qx.ERP.Helper, and the organization types (C_USER, T_GROUP and related services) move to BrateRex.Qx.Public.Organization. Any leftover Extensions-qualified reference probably fails to resolve. So the fix is to requalify the set_AC line in both methods to BrateRex.Qx.SC<S_AutoCode>.I and keep the .I singleton access unchanged.

I keep the fully qualified form rather than adding a using for BrateRex.Qx, so the edit stays minimal and avoids ambiguity with other SC-like names. The sibling files get the same requalification, plus aliases where type names collide. A clean build of the Permit project is the real check, and a smoke test that auto-code generation still returns codes in these methods would confirm it.